The demo choice UI effects class, which derives from DraraRel.ChoiceUIEffectBase, declares its effect and hint overrides with a different access level from the ones they override. Among them are the deadlock, big-choice, override, explore hint, first-action hotspot, timed choice, random pick, screen hint and crowd-play hint methods. C# requires an override to keep the accessibility of the member it overrides, so this mismatch is probably stopping the project from compiling. These methods should have the same access level as the base class, with their behaviour left exactly as it is, so the build succeeds again.

Today every effect hook in DemoChoiceUIEffects is declared public override: StartDeadlockEffect, StopDeadlockEffect, StartBigChoiceDeadlockEffect, StopBigChoiceDeadlockEffect, StartOverrideEffect, StopOverrideEffect, StartBigChoiceEffect, StopBigChoiceEffect, StartOverrideHint, StartExploreHintTemp, StartExploreHint, StopHint, StartFirstActionHotspot, StartFirstTimedChoice, StartRandomPick, StartScreenHint and StartCrowdPlayHint. Each body first calls Il2CppObjectBaseToPtrNotNull on this and then prepares an exception slot before calling into native code. None of that is the problem. The problem is the modifier on the signature.

C# does not let an override change accessibility. If ChoiceUIEffectBase declares these hooks protected virtual, then public override fails with CS0507, and the whole assembly fails to build. The sibling class ChoiceUIEffects, which derives from the same base, is getting the same treatment for its overrides: StartOverrideEffect, StopOverrideEffect, the deadlock pair, the big-choice-deadlock pair, StartBigChoiceEffect and more. That strongly suggests the base declares them protected. I still want to open ChoiceUIEffectBase and confirm each of these seventeen hooks individually, because any one that is public there has to stay public here.

An obvious alternative is to widen the base methods to public so the subclasses stay as they are. I'm not doing that. These are template hooks the base drives internally, and exposing them would change the API of every subclass. The rest of the project's fixes also don't follow a "make everything protected" or "make everything public" rule. In some places, RequiresTimeOut, SelectNewFromNavigation, NarrateMenuEnter, Entered, OnDisable, Update and CheckForShortCuts go from protected to public. In others, ObtainPrefab, GetPipeName and GetPlatformData go from public to protected. The consistent rule is to match whatever the overridden declaration says. So I change only the modifier in DemoChoiceUIEffects, from public to protected, and leave the attributes untouched. That covers CallerCount(0) and the CachedScanResults ranges, which stay the same. The method bodies stay untouched too.

The main edge case is callers. Narrowing to protected breaks any code outside the ChoiceUIEffectBase hierarchy that calls one of these methods directly through a DemoChoiceUIEffects reference, for example a debug tool or a test calling StartRandomPick or StopHint. Before I finish, I need to search the project for such calls. If any exist, they should go through whatever public entry point the base offers instead. Code inside subclasses can keep calling them, since protected still allows that. Runtime dispatch should not change, because the bodies still go through the same native call path regardless of the C# modifier.

Other things to change alongside this: ChoiceUIEffects needs the same correction for its overlapping methods so both subclasses agree with the base. Any further subclasses of ChoiceUIEffectBase should be checked for the same mismatch. The unrelated access fixes in the menu, platform and choice-state classes belong to the same build repair and should land together, so the project compiles in one step.

For verification, the first test is simply that the assembly compiles with no CS0507 errors. Beyond that, a reflection-based check is useful. It walks every type deriving from ChoiceUIEffectBase and asserts that each override's accessibility equals that of its base declaration, which catches regressions if the base changes again. A light behavioural test should confirm that triggering the deadlock, override and hint effects through the base's normal flow still reaches the demo overrides, showing that narrowing the modifier did not alter dispatch.